The preferences window has three proxy and startup faults. Starting a second tray briefly builds a whole window, tray icon included, before it notices another instance and quits. Opening preferences can overwrite the saved proxy settings in the common INI with half-filled values, because saving fires while the window is still loading. Switching away from the automatic proxy leaves the server and port boxes read-only, so a manual proxy cannot be typed in. Each of these should behave as a user would expect.

The constructor calls InitializeComponent first and only later runs IsOtherInstanceRunning, exiting if it finds one. So a second launch builds every control, including notifyIconTray, just to throw it away. I want the instance check to come before any window exists. InitializeComponent then moves to just after the check. Nothing before that point touches a control, since it only sets the mutex, the start argument, paths, directories and objUtil.

SaveProxyDetailsForSync writes the proxy boxes into the Proxy section of the common INI and the encrypted password into ibpwtemptxt. While Load fills the form, the proxy type radio is set before the text boxes are. Its change handlers then save, writing empty or stale server, port and user values over the real ones. I will make the method return early until IsLoadComplete is true. I still need to check that this flag is only set once the window has been shown and every box is filled. A guard in the one save routine covers every handler that calls it, so I don't need a flag in each handler.

rbAuto_CheckedChanged currently calls rbAuto_Click whenever rbAuto becomes checked and the server box is not read-only. That also fires on programmatic checks during Load, and nothing ever undoes the read-only state. The click handler already deals with choosing automatic. So the change handler should only handle leaving it, making txtProxyServer and txtProxyPort editable again. Tests should pin down that a second instance exits without building any controls, that opening preferences leaves the INI proxy values unchanged, and that picking manual after automatic lets the user edit the server and port.